The settings-loading code in SettingsStore, and the session it works through, calls members whose names carry no meaning: bns().bot() and bor() to open and close the database, bop() for the connection, boq().apw for the company code, ajb/ajc to run a query, and bal for both reading a field and moving to the next record. Reading or reviewing this code, or its explanatory comments, means guessing what each call does. These members should have descriptive names everywhere they are used, with behaviour left exactly as it is.

The loading method in SettingsStore reads several options from the session settings. It then opens the database with GetSession().bns().bot() and checks HasAccess. If access is missing, it calls bor() and returns flag before flag is ever set to true. Otherwise it wraps the text option, runs a query through QueryExecutor.ajb with parameters built by ParamBuilder.ajc from the company code in boq().apw, and walks the result in a do-while loop. Inside the loop, command.bal(name) reads each column, and the loop condition command.bal() advances to the next record. An inner while loop runs a second query through the same calls. At the end the method calls bor(), sets flag to true and returns it. HasAccess reads a right with bnt().bis and takes its message from boi.

None of these names tell a reader what happens. The worst case is bal, which is overloaded for two unrelated jobs: fetching a field by name and moving the cursor forward. The comments that explain the open/close pairing have to talk about "bot" and "bor", so they explain little. The same session calls appear in SyncWorker, AppContext2 and MigrationRunner, so a private fix inside this class would not help much.

I want to rename the members where they are declared and update every call site. I considered adding readable wrapper methods next to the old ones, but then every operation would have two names and the cryptic ones would keep spreading. The new names need to match across all the callers: GetDatabase with Open, Close, GetMainConnection and GetCompany().Code; QueryExecutor.Select and ParamBuilder.Join; GetField and MoveNext on the record; GetRights().GetRight; and GetRefusalText on the session. The stop flag that the other runners use (axf and bny) gets the same treatment as SetStopRequested and IsStopRequested. I will also rewrite the comments that name the old members so they stay accurate.

Splitting bal needs care, because I must sort each call by arity. Every call with an argument becomes GetField and the parameterless loop condition becomes MoveNext. Mixing them up would either fail to compile or silently change the loop. One row assignment deliberately reads from the key column's source name into a different target column, and that source argument must stay as it is. The count line reads the source count column again and subtracts one. The trailing arguments to the query calls (null, null, 0, -1) stay unchanged. The two Close calls must still cover both exits: the access-denied return and the normal end.

Apart from this file, the declarations on the database object, the rights object, the session, the query executor and the record type all change. Every caller needs updating, including the sync worker, the app context and the migration runner, and probably further files that use these same accessors. The compiler will catch most misses, but comments and any reflection-based or string references to these names still need a manual search.

This is meant to be a pure rename, so a test should pin down that behaviour does not move. Filling the table from a known result set should give the same columns and values as before. That includes the fresh Guid key per row, the marker set to 1, the count one below the source value, and the flag for names missing from the wrapped text option. Open and Close should be balanced on both the denied path and the normal path. The denied path should still set the refusal message and return without loading rows.